Every time a crop's type is assigned, even to the type it already has, another per-second growth countdown starts next to the ones already running. The countdowns stack and the crop grows faster than intended. Each crop should only ever have one countdown running.

The setter for the crop type stores `_cropType` and calls `DataOfDifferType()` before the save block. That method chooses the sprite row and `allTimeNum` for the type, then calls `StartCoroutine(IEEverySecond())` and never keeps the handle it returns. On the second assignment a second `IEEverySecond` starts, and the first one keeps going. Each extra assignment adds another ticking loop. The comment on the setter says a new countdown starts on every assignment, even when the type doesn't change, so repeated sets are expected. The stacking is what's wrong.

One fix would be to return early from the setter when the value hasn't changed. That still leaves a real type change stacking a second coroutine, and the setter would also stop re-running the save and the sprite reset. I'd rather have `DataOfDifferType` keep the coroutine handle in a field and stop the old one before starting a new one. Then re-assignment keeps its current behaviour of resetting the countdown, and at most one loop ever runs. If nothing is running yet, the handle is null, so I need a null check before calling stop. A test should set the type twice and check that the growth timer decrements once per second, not twice.